Admins cannot set a new password for an existing user login from the user management screens. They need to enter a new password and have it take effect, without knowing the old one. Identity validation errors should appear on the form instead of failing silently.

The user-management controller needs a way to set a login's password without the old one. UserManager's change-password route needs the current password, so I plan to generate a password reset token for the user and pass it straight to ResetPasswordAsync. The caller, UserLogin, passes the login's UserName, not its Id. So I look the user up with FindByNameAsync and fall back to FindByIdAsync, so either value works. If neither finds the user, I throw. A failed IdentityResult also throws, with its errors joined into the message.

I follow the controller's existing pattern of wrapping exceptions with actionType, actionName, controllerName and the method name, separated by "@~@". I also need an AddErrors helper that pushes each IdentityResult error into ModelState so the view can show it. The UserLogin action itself still has to call the helper, and I still need to check that it does. Tests should cover lookup by name, lookup by Id, an unknown user, and a password that fails the validators.